In CacheManager, the two private dictionaries that hold the cached Unit graph have names that say nothing about what they are keyed on or what they contain. "UnitUlongIds" reads like a set of ids, not a map from id to Unit. "UnitString" gives no hint that it maps a name to a list of Units. Anyone reading the cache-update methods has to stop and work this out each time. Please give both lookups names that state their key and their contents. Behaviour must not change at all, since this is a readability cleanup only.

CacheManager keeps two private auto-properties. One is a Dictionary<ulong, Unit> that owns every Unit instance, keyed by its semantic id. The other is a Dictionary<string, List<Unit>> that groups those same Units by name text. Both are used in many places. Clear empties them. GetUnits and GetConcepts-style lookups read from them. UpdateCacheGetSemantics and UpdateCacheGetConcepts take the already-cached keys out of the request list. The two graph-building loops, for IdA and IdB, create a Unit once per id, register it by id, and append it to the name list. The concept path also attaches extra texts to existing units.

The problem is naming, not behaviour. "UnitUlongIds" names the key type and leaves out the value. "UnitString" is more vague still, because the value is a list of Units and the string is a display name or concept text. Where both appear in the same block, the nested TryGetValue/Add pattern is harder to follow than it should be.

I am renaming them to UnitsById and UnitsByName. The "UnitsByX" form states the value and the key together, and it matches how the comment above describes the id map as the owner of the Unit graph. I considered keeping the "Ulong" in the name, since the Unit property is ULongId. That would repeat the type instead of stating the meaning, so I am leaving it out. I am also not pulling the duplicated create-or-get-and-index-by-name logic into a helper, even though the two blocks ask for it. That would mix a structural change into what should be a pure rename, and it is better done separately so each change is easy to review.

Both properties are private, so outside callers cannot depend on the names. The edits stay inside this class: every TryGetValue, Add, Keys and Clear on the two dictionaries has to switch to the new names. That covers Clear, GetUnits, the name lookup method, both UpdateCache methods, the two plex-processing loops and the concept attachment loop. I need to make sure I catch every use, including the Keys enumerations used to trim request lists. Otherwise the build fails. It should not fail in a quieter way, because the old names will simply no longer exist. I should still check whether anything reaches these properties by reflection or by name in serialization settings. Private auto-properties are unlikely to be, but I need to check rather than assume.

The edge cases are all about keeping things the same. Initializers, dictionary types and the order of operations stay exactly as they are. For example, a Unit is added to the id map before its name is looked up in res.Names, and a new name list is created only when the name is missing. The concept loop's check that an existing list may already hold the unit also stays as it is.

Existing tests around the cache should pass without edits. If there is little coverage, one useful test would pin down behaviour across requests. It would load overlapping id pairs, then confirm that GetUnits returns the same Unit instance for a shared id, and that a name lookup returns every unit registered under that name. It would also confirm that Clear leaves both lookups empty.